The command camera's picture lights and places bodies without accounting for their distance from the lens. When bodies are drawn where their light left them, or planet phases are asked for, each body's spin, its lighting direction in its own axes, and whether its terrain falls within the far plane should be worked out, so distant worlds look right in the picture.

Right now PictureBoundary holds small pure helpers. Turn gives the rotation between a live and a drawn rotation, and PartAt places craft parts. Nothing here answers three questions the new body-lighting pass needs. The first is whether any of a body's terrain can reach the far plane. The second is what the sun's world direction is in a turned body's own axes. The third is how far back in time a body should be spun so its surface matches the light that reaches the lens. I keep these as plain functions on DVec3, DQuat and doubles, next to Turn, so they test without Unity rather than sitting inside the optics or lighting classes.

TerrainInReach compares distance minus terrain radius with the far plane, using an inclusive bound. LightInBodyAxes normalises the body rotation before conjugating, so a slightly drifted quaternion cannot scale the light vector. SpinBackS takes the light time from the near surface as a negative dt, and it clamps at zero so a lens inside the radius gets no spin-back. It needs System for Math. Tests should pin down the documented example (3.006e8 m, radius 6e5 m, c = 3e8 gives -1 s), the zero clamp, the equality edge of TerrainInReach, and that an identity rotation leaves the light unchanged.